The test helpers each build their own throwaway paths under the temp folder. The rule tests keep a private copy of the "new folder under keepsake-tests" recipe, and the game rig builds the same folder inline. The tests also reach into BepInEx's chainloader directly to find a plugin's config, which the host already knows how to do. I want one shared way to make a fresh temp path and one shared way to look up a plugin's config, so the tests stop duplicating this plumbing.

Right now RuleTests has a private static NewPath that combines the temp folder, "keepsake-tests", a fresh GUID in "N" form and a file name. Game builds its Folder from that same recipe without the file name. Game.Entry goes through Chainloader.PluginInfos[guid].Instance.Config, which repeats the private Config helper in Host. I'll move NewPath onto Game as a public static with a short summary comment. Game.Folder then becomes NewPath(""). Combining with an empty name should give the bare folder path, the same as before. In RuleTests every call becomes Game.NewPath, including the field initialisers in the nested Rig class and the ConfigFile in AnIntegrationNeedsItsModsBoolSetting. The old private helper goes away. Game is the natural home because RuleTests already calls Game.Write, so the file helpers sit together.

For config lookup I'll make Host.Config public and have Entry call it. That lets the test file drop its using of BepInEx.Bootstrap, and the chainloader detail stays in one place. Each call still gets its own GUID folder, so tests stay isolated. No new test is needed. The existing store, rig and integration tests should pass unchanged, because the paths they get keep the same shape. The Entry lookups in the game tests should keep returning the same entries.